The Oracle Sage controller's DynamicSqlInsertCommandV2 takes parameters but never passes them on. Any parameterised insert therefore runs without its bind values. Callers expect the parameters they supply to be bound, so parameterised inserts can return a new ID correctly.

Right now DynamicSqlInsertCommandV2 trims the command, appends " Returning ID Into :NewRecordId", and hands only that text to OracleUtility.ExecuteReturningId. The params object[] parameters argument is dropped. Any placeholder in CommandText goes unbound, and the insert probably fails at execution or never gets its intended values. The method just above it already passes parameters.Cast<IDataParameter>().ToArray() to ExecuteCommandCommandWithAffectedRows. I'm using the same conversion here so the two methods stay consistent, and I'm passing the result as the second argument to ExecuteReturningId.

I still need to confirm that ExecuteReturningId has an overload that takes the parameter array. It also has to add the :NewRecordId output parameter itself, alongside the caller's parameters, rather than replacing them. The Cast throws if a caller passes anything that isn't an IDataParameter. An empty parameters array should behave as it does today. A test should run a parameterised insert through this method and check that the bound values are stored and the returned ID matches the new row. A second test should confirm that an insert with no parameters still works.